Element definitions such as FailureDefinition currently derive from ElementDefinition in the LogExpressions namespace. The element-definition base class belongs with hosting, not log expressions. All definitions, including Failure, need to build against it from that namespace so the project compiles consistently.

FailureDefinition inherits from LogExpressions.ElementDefinition. Its FindDefinition helper also reaches LogExpressions.ElementDefinition.GetCachedDefinition to create a FailureElement by name. The base class is being moved under Hosting. So every definition that names it through the old namespace has to follow, or it stops compiling. CostCenterDefinition, NetworkDefinition and StationDefinition are getting the same treatment. This file has to match them.

The fix here is only the namespace qualifier. It applies in two places: the base class and the static GetCachedDefinition call. The constructor, which passes "Failure" and services to base, stays as it is. So do the cast to FailureElement and the CreateInstance(name) call. I use the fully qualified Hosting name instead of a using directive to match the other definitions, and because a using directive could make an unqualified ElementDefinition ambiguous. Behaviour should be unchanged. A test can check that FindDefinition still returns a FailureElement with the requested name, and that the definition is still cached per services container. Other references to LogExpressions.ElementDefinition elsewhere in the project probably still need a look.